The email sender on the message sender report page builds a message with no sender address and relies on default client settings. Sending should use the configured mail settings, including the configured from-address and delivery method, so messages actually go out and carry a proper sender.

Right now the method creates a MailMessage, adds the recipient, subject, body and an optional attachment from FileUpload2, and then calls new SmtpClient().Send(mail). It never sets mail.From. That means the message probably relies on the client picking up defaults, and sending can fail, which the catch for SmtpException then turns into a failure result instead of "Send". I want the settings read explicitly from the system.net/mailSettings/smtp section. From that section I'll set the message's From address, and I'll copy its DeliveryMethod and pickup directory location onto a single SmtpClient that I keep in a variable and use for the send.

There are edge cases. If the smtp section is missing, or has no from-address, the new code throws before the send. So I need to check which exception types the existing catch blocks handle. The pickup directory is read whether or not a specified pickup directory is configured. A test should confirm that a sent message carries the configured From address and that it goes through the configured delivery method.